The class that represents a table, view, procedure or function of a database is named DbObject2. The trailing "2" carries no meaning, and it shows up everywhere the type is used: the enricher, the column and key metadata, the loaders, the server info and the tests. That makes the code harder to read and suggests there is some other, more canonical object type when there is not. The wanted outcome is for the type to go by the plain name DbObject everywhere, with no change in behaviour. The code should also still compile and pass its tests.

Today the catalog's central type is declared as DbObject2, deriving from DatabaseObject. It holds columns, parameters, constraints, the UnderlyingTable, and the Insert/Update/DeleteObject properties that are resolved by name through Database.Objects.Find. In ObjectEnricher many entry points and helpers take DbObject2 or hold it in locals. That covers EnrichByName, Enrich, EnrichWebHandlers, EnrichWebColumns, AddReferenceHandlers, EnrichWebParameters, GetValidations, GetForeignKeyConstraints, GetForeignKeyColumn, HasHandlers and EnrichWebChangeObjects, plus the locals for refObj, left and right. The suffix is noise. It reads like a second version sitting next to a first, and it forces anyone reading the enricher to wonder which one is meant.

The need is purely about naming. I want the class itself renamed to DbObject, including its constructor and the CreateChildObject signature, and every reference to follow it. Nothing about what the enricher does should move. The Enriched flag still guards against adding handlers twice. The table/UnderlyingTable choice in EnrichWebColumns and AddReferenceHandlers stays. The two-column display-column rule in GetForeignKeyDisplayColumn stays too.

I could leave DbObject2 in place and add a DbObject alias or a thin subclass, but that keeps two names alive and makes mixed usage likely. A straight rename across the codebase is cleaner. I'm also moving the class file so its name matches the type. One real concern is collisions. DbObjectItem already has a property called DbObject whose type will now also be DbObject. C# permits a member to share its type's name ("Color Color"), so that should compile. Column likewise exposes column.DbObject, which GetForeignKeyColumn reads. I'll check that no other type, namespace or using alias in the project is already named DbObject. If one is, references would become ambiguous and I'd need to qualify them.

The edits are mechanical but spread wide. The declaration and constructor of the class need changing, and so does DatabaseServerInfo.ParseObject. Other places to update are the DbObjectItem field and property, the three Column constructors, and TableMetadata's Table and ReferentialTable. OracleObjectLoader's two AddObject overrides, CreateViewSqlCommand and LoadView need it too. Since those overrides come from DbLoader, the base declarations, and probably other loaders' overrides, must switch as well or the overrides won't match. Collection helpers such as Database.Objects.TryGetObject and Find, and the ObjectParser delegate type, probably reference the type and need a look too.

Edge cases are mostly about reflection or strings. If anything logs, serializes or looks up the type by name, the text "DbObject2" would silently stop matching. I'll search the project for the literal string as well as the identifier. Doc comments and XML cref attributes that mention DbObject2 should be updated so documentation builds don't warn.

For tests, the existing CatalogTests case that builds tables, foreign keys and a view is the right pin. It constructs objects with new DbObject2(db, null, name) and sets ObjectType and UnderlyingTable. It creates foreign keys through CreateChildObject and then runs enrichment. It asserts on the handler code for address.city_id, expecting "[id],[name]". I'll update its local function signatures and constructor calls to the new name, and it should pass unchanged otherwise. That demonstrates that the rename altered no enrichment output. A clean full build is the other check: any reference I've missed will surface as a compile error rather than a runtime surprise.